The sign-in tests and the gift tests each carry their own identical copy of the helper that reads the floating hint texts off the screen. Keep a single shared version that every test built on GameHost can use, so fixes and new tests don't fork it.

SignTests and GiftTests each declare a private static Hints() that walks the children of the UI camera's parent. For each child named "hintui" whose "hint/Label" is active in the hierarchy, it collects the UILabel text. The two copies match line for line; only the doc comments differ. Both classes derive from GameHost, which already holds shared helpers such as the tap helper and Text(view, path). So Hints() belongs there as a public static method, with the comment "oldest first" since the children are read in index order.

GameHost needs System.Collections.Generic for List<string>. Once both local copies are gone, the existing calls in both test classes resolve to the inherited method, so no call sites need editing. Behaviour stays the same, including FindChild being called before the name check. The existing sign and gift hint assertions are the test that pins it down.